The QSPR unit programmer no longer builds against the updated shared QTM libraries. The test result enumeration it reports through has new member names, and some types it relies on now live in a different namespace. The programmer should compile again and keep reporting the same outcomes as before. A passing run reports a pass. A timeout, an empty XTT file or a failed unit reports a failure. Aborts, QSPR exiting, GoNoGo not starting, disposal, unknown events and caught exceptions report the library's non-pass, non-fail outcome, so operators and downstream handlers still tell unit failures apart from infrastructure problems.

Today every outcome in this file goes through Done(m_serialNumber, QTMInterface.TestResult.X, message), using the members Pass, Fail and Abort. In Determine_EventType, index 0 reports Pass. Index 1 ("Unit failed") and the timeout branch ("Test timed out after N seconds") report Fail. Indices 2 through 5 and the fallback for unknown indices report Abort. Outside that method, an empty XTT file reports Fail, and the catch block reports Abort with "Exception: " plus the exception message. The updated library names its members Passed, Failed and Exception, so each of these calls stops compiling.

The fix is a rename, but I want each old member to map to the same kind of outcome as before. Pass becomes Passed and Fail becomes Failed, with no room for doubt. Abort has no direct counterpart, so I map it to Exception. I could fold aborts into Failed, but that would blur two things. The result handler in the main form prompts the operator with "Test Failed! would you like to Continue?" when it gets Failed, and a QSPR crash or a disposal is not a unit failure. Reporting those as Failed would send the operator through the skip-or-abort prompt for something that is not the unit's fault. I still need to check what that handler does with Exception, because the lines I am touching only test for Failed and Passed there. The timeout and empty-XTT cases stay Failed, as they are now. I keep the message strings exactly as they are.

The file also needs a using directive for RALNOZA.QUATETRA. Other files in the project are gaining the same import, and some previously qualified names like RALNOZA.QMSCT.ProgressBarManager are being shortened to ProgressBarManager. So some type this file uses has probably moved into that namespace. I should confirm which one, so the import is not left unused. I leave the explicit QTMInterface.TestResult qualification alone. It still needs to resolve, and that depends on how the renamed QTMInterface namespace is imported elsewhere in the project.

This is not a change I can make in isolation. The form that consumes the result switches from TestResult.FAIL and TestResult.PASS to Failed and Passed. Imports change from QTMSecurityLib to RALNOZA.QTMSecurity and from QTMInterface to RALNOZA.QTMInterface. Resource lookups drop the RALNOZA. prefix on MultiLanguageManger. The QRCT controls move to ControlArea.Log. The whole project has to be updated against the new libraries together, or nothing builds. I should also search the rest of the solution for any remaining Pass, Fail or Abort references on this enum.

A test should feed Determine_EventType each index from 0 through 5, plus one out of range, and assert the result and message passed to Done. Index 0 should give Passed with an empty message. Index 1 should give Failed with "Unit failed". Indices 2 to 5 and unknown indices should give Exception with their existing texts. The timeout path should give Failed with the "Test timed out after ... seconds" message. An empty XTT file should give Failed with "XTT file is empty". A thrown exception should give Exception with the "Exception: " prefix.